The sign-in screen never becomes usable. When the app opens the login activity, the screen never loads its layout. The username and password fields, the login, privacy, terms-of-service and coworker-login buttons are never found or wired to anything, and the immersive navigation-bar hiding is never set up. The coworker login screen has the same problem.

A user should be able to reach the login screen and type a username and password. Tapping login should sign them in, and the other buttons should open their pages. The navigation bar should stay hidden the way it does on the other screens.

Today the login activity has no OnCreate override. It has click handlers (LoginButtonClicked, BtnPrivacyOnClick, BtnTermsOfServiceOnClick, BtnCoworkerLoginOnClick), an OnWindowFocusChanged that expects an immersive handler, and fields for the user service, web client and device service. Nothing ever inflates activity_login or assigns those fields. So the activity shows nothing, and any handler that did run would hit null services. The fix is an OnCreate that calls base, sets the layout, resolves the services, finds each view by id, attaches the click handlers, and creates the ImmersiveHandler along with a SystemUiVisibilityChangeListener on the decor view.

For the services, I resolve IUserService and DeviceService from App.Container. I construct UserWebClient directly, probably because it isn't registered there; I'll confirm that. App.Container has to exist by the time OnCreate runs. That is why the application class now carries [Application], gains the JNI constructor, and calls App.Initialize in its own OnCreate. The static gateway and device service on that class are also resolved lazily, so nothing touches the container before it is built. The coworker activity needs the same kind of OnCreate with its own layout and buttons. The Plugin.Connectivity import looks unused here now, though I should check nothing in this file still relies on it. Unity and ElraTia.Clients become needed for Resolve and UserWebClient.

One edge case is ordering. OnWindowFocusChanged can fire soon after creation, so _handler must be set inside OnCreate and not lazily later. A device test should start from the splash, wait, type into etUsername and etPassword, tap btnLogin, and see the signed-in screen with no crash recorded. A similar test should cover the coworker-login button opening the coworker screen.